When a gate or an enemy from the wave ends a jumping run, the next run does not start clean. Leftover wave enemies, the wave's strike state, or a pony still mid-jump carry into the retry. A failed run should reset the wave and the pony, the way a successful run already does.

Right now, when the pony reports a hit and the name contains "gate" or "enemy" while running is true, GateSpawner calls EndRun and switches to the GameOver screen. Nothing else is done. So whatever EnemySpawner had in flight, including spawned enemies and its striking flag, survives into the next visit to the game screen. The pony also keeps its position, so if it was hit mid-jump it comes back in the air. From the intent in the comment, the success path already resets both. I'll do the same on failure: after EndRun, call EnemySpawner.instance.Reset() and Pony.instance.Reset(), then switch screens.

The wave instance can be null when no wave is set up, so I guard that call. I call the pony's Reset directly, as I expect the pony to exist whenever this fires. The class summary should mention the reset. The test should fail a run by having a flying enemy strike while the pony is jumping, then return to Game and check three things: no ActIIIPonyEnemy remains, striking is false, and the pony is back at its start position.